The camera-handling code in the map fragment is hard to read because of its parameter and local names. `UpdateCamera` takes a parameter called `cu`. The code that replays a deferred camera update declares another local `cu`, which makes it easy to mix the two up. `FocusOnPosition` names its `LatLng` parameter `LatLng`, the same as its type, and the doc comment repeats that. I want clear, distinct names that follow normal C# parameter casing, with the doc comment matching. Behaviour must stay exactly as it is. The goal is readability and fewer chances of mistakes in later edits.

`UpdateCamera` takes a `CameraUpdate` named `cu` and returns early if `GoogleMap` or the update is null. If the view's width or height is not yet positive, it stores the update in `PendingCameraUpdate` along with the animate flag and returns. Otherwise it animates or moves the camera, then passes the update to `SetCameraLockPoint`. Later, code that handles camera changes checks `PendingCameraUpdate`, copies it into a local also called `cu`, clears the field, and calls `UpdateCamera` again. Two unrelated variables with the same cryptic name, where one method calls the other, is confusing. `FocusOnPosition(LatLng LatLng, ...)` is worse: inside the method, `LatLng` could mean the type or the parameter, and only context tells you which.

I'm doing a pure rename. The `UpdateCamera` parameter becomes `cameraUpdate`, and the local that replays the deferred update becomes `pendingUpdate`, which ties it to the field it comes from. The `FocusOnPosition` parameter becomes `position`, and the `<param name>` in its XML doc must change too, or the documentation goes stale. I'm not touching the field names `PendingCameraUpdate` and `PendingCameraUpdateAnimate`, the control flow, or the guard conditions, so the checks for zero-or-negative width and height and the single-flag behaviour stay exactly as they are.

The edge case is callers that pass `FocusOnPosition` arguments by name: renaming `LatLng` to `position` would break them. The change involves no other files, so I still need to search the project for named-argument calls to it. `UpdateCamera` is not public, so its rename only matters within this class. Nothing observable changes, so no new test is needed. Any existing coverage of focusing on a position, and of deferring a camera update until the view has a size, should behave identically. The main check is that the project still compiles.